Camp spawners stop producing units once a player's population reaches 180, but that cap is a hard-coded number, written separately in two spawner setups, rather than the map's maximum population setting. If the allowed maximum changes, spawning won't follow it. Spawners should stop exactly at the configured maximum population.

Both spawner trigger setups in RMScript add a TriggerCondition_PlayerPopulation check with "<" and a literal 180. A comment on the first one even says this matches m_MaxPopAllowed but is typed out instead of read from it. So the two values agree only by coincidence, and changing m_MaxPopAllowed would leave spawning capped at the old number. I could pull 180 into a shared local constant, but that would still be a second source of truth. Passing m_MaxPopAllowed directly in both places ties the spawner cap to the real limit. The comparison stays strict "<", so spawning halts once population equals the max.

I'll update the first comment so it no longer describes the value as a duplicated literal. The ATTACK_COMPLETE check and the rest of each trigger stay as they are. I should also search the file for other literal 180 population checks. A test should set m_MaxPopAllowed to something other than 180 and confirm spawning stops at that value in both setups.